The test helper that answers message boxes can only close each box with OK. Some boxes return every time they are answered unless the test changes some UI state after closing them. Tests need a way to react after each box is answered, so they can stop the box from coming back.

Today `Ui.AnswerMessageBoxes` runs the action. A timer with an interval of 50 finds each message box, reads its text from the private `msgbox_text` field, collects the text and closes the box. Nothing can happen between closing one box and the next timer tick. A new test clicks the save step in the flow chart. A box saying the format can't be set may keep reappearing until the settings panel's `SelectedObject` is cleared. Closing alone would loop forever and the test would hang.

I'm adding an optional `answered` callback. It runs right after `box.Close()` for each box. It defaults to null so current callers behave exactly as before. I prefer this to a special-purpose helper because the reaction depends on the test. The new test should assert that, with the panel-clearing callback in place, no box text comes back, and that the CustomFormat combo then shows .gif.